Humanoid rig validation wrongly rejects ordinary skeletons. When hips is mapped, it requires every role other than head and neck, limbs included, to be a direct child of hips, so arms and legs nested under spine or chest fail. Only the central chain should need those direct parents.

In this validation block, hips must be joint 0 and every other role needs a parent index inside `draft.Positions`. Then a ternary picks the expected parent: neck for head, torso for neck, and hips for every other role. If that expected role is in `draft.Map`, the bone's actual parent from `draft.Parents` must equal it. The hips fallback is the bug. An upper arm hanging from a chest or shoulder bone, or a leg under a pelvis joint, never has hips as its direct parent, so it gets a reason and the rig is rejected.

I'll keep the ternary and guard the `TryGetValue` check so it only runs for head, neck and spine. The comment will then say limb structure is left to the chain test below. That is better than listing a different direct parent for each limb, because rigs vary in their intermediate bones. The basic parent-index check still applies to every non-hips role. Tests should cover a limb whose parent is a non-hips bone, which must now pass, and a spine whose parent is not hips, which must still fail.